In the test helper that runs an action and answers the modal windows it opens, an exception thrown by the caller's answer callback gets lost or lands on the UI message loop. The modal window it was handling then stays open, so the test hangs or fails far from the real cause. A failing answer should instead let every remaining modal window be closed so the action can finish, and the test should then fail with the original error attached.

Right now Esegui starts a 50 ms Timer. On each tick it walks Application.OpenForms, and each modal, visible form gets handled once, using the viste set as the guard. A frmMsgBox gets its lblMessaggio text recorded in Messaggi and is then closed. Any other form is passed to risposta through BeginInvoke, and if there is no risposta it is closed. The weak spot is the risposta call. If it throws inside BeginInvoke, the exception goes into the message loop instead of back to the test, and the form it was meant to handle stays open. Because viste already holds that form, no later tick looks at it again. azione stays blocked in ShowDialog, and the test hangs.

My plan is to catch the exception inside the invoked lambda and store the first one in a local errore. Once errore is set, the tick condition also accepts forms that are already in viste. Those forms fall through to the close branch, and risposta is not called again after a failure. That closes the form that was left hanging, and any modal window opened afterwards too. A message box still gets its text recorded, so it may appear in Messaggi a second time if it is still visible when the failure happens. I think that is acceptable.

After the Using block ends and azione has returned, I throw a new exception that wraps errore as its inner exception, so the original failure reaches the test. I don't rethrow it directly, because that would lose its stack trace. A test should check three things: a throwing risposta makes Esegui raise with that inner exception, the dialog gets closed, and azione runs to the end.